Three query-building methods in this prompt program each return the SQL text together with the parameter-usage flags. Each one declares a two-slot object array before building the query, fills it at the end and returns it. That array lives in the method scope for no reason and adds noise next to the SQL logic. I want these returns written more directly, with no function-level holder variable. Callers must still get exactly the same two-element result: command text first, flag array second. That way the builders are easier to read and review.

Today each of the three builder methods works the same way. One builds the list query with the EmpresaId/TipoCFE/Serie/Nro ordering, one builds a second variant of that select, and one builds the SELECT COUNT(*) query. Each allocates a short[] of length 7 for parameter flags (GXv_int1, GXv_int3, GXv_int5) and also an Object[] of length 2 (GXv_Object2, GXv_Object4, GXv_Object6) at the top. Then it builds scmdbuf, appending sWhereString and, for the two selects, the ORDER BY clause. At the very end it stores scmdbuf in slot 0 and the flag array in slot 1 and returns the Object[].

The holder array does no real work. It is not read or written between its declaration and the last three statements, so declaring it up front only spreads the return logic across the method. The cleanest fix is to drop the declaration and return an array initializer with scmdbuf and the flag array in that order. I considered keeping a local but assigning it just before the return. That still leaves a named variable whose only job is to be returned immediately, so the inline initializer is simpler. I'm leaving the short[] flag arrays alone because the method writes into them as it decides which conditions apply.

Behaviour must stay identical. The returned array must still have length 2, hold the final scmdbuf string at index 0 and the same short[] instance at index 1. The initializer gives a fresh Object[] on every call, just as the old per-call allocation did, so callers that index or cast the elements see no difference. The comments about NOLOCK and the ORDER BY stay where they are. The three methods are edited independently and nothing else in the file refers to the removed locals by name. Still, I should search for GXv_Object2, GXv_Object4 and GXv_Object6 to confirm that no other code refers to those names.

A test should call each of the three builders with a few combinations of filter inputs. It should assert that the result is an Object[] of length 2, that element 0 equals the expected SQL string including the WHERE fragments and, for the two list queries, the ORDER BY clause, and that element 1 is a short[] of length 7 whose flags match the conditions that were applied. Comparing these results against the current output, captured before the edit, would confirm nothing shifted.